The two float menus that list apparel policies, one for presets and one for a single pawn, each copy the policy list and the policy label into local variables that add nothing. This makes the code harder to read. The loops should iterate the game's outfit database directly. Menu contents and click behaviour must stay the same.

Both ShowPresetFloatMenu and ShowSingleFloatMenu store Current.Game.outfitDatabase.AllOutfits in a local named policies, then loop over it. Inside the loop they copy outfit.label into a label local and pass that to the FloatMenuOption. Neither local is used anywhere else. The label copy may look like it guards against closure capture, but the label is read at once when the option is built and never inside the lambda. In C# a foreach variable is fresh on each pass, so the lambda capturing outfit already gets its own policy. The existing comment in the preset menu says the same. I can therefore loop over AllOutfits directly and pass outfit.label straight to the constructor.

This is cleanup only and should not change behaviour. The click-time re-check in the preset menu and the direct assignment to pawn.outfits.CurrentApparelPolicy in the single-pawn menu keep the same code. A test should confirm that each menu still shows one option per policy, in database order, with matching labels. It should also confirm that clicking an option applies that option's own policy and not the last one in the loop.